The headless scene harness cannot drive the events lab or the scenario icon chooser. When the event windows are loaded from Resources, their block panels, expression editors and comparison dropdowns are missing the nested templates and references the real prefabs carry. As a result, adding or editing a condition or outcome has nothing to build from. The icon chooser also has no tabs to switch between. These windows should be wired as the game's prefab files wire them. Tests can then add events, set conditions and outcomes, save them to events.txt, reopen them, and pick icons, all as a user would.

Right now the start-up code fills in the publish window's scenario entries, creates the ScenarioCreator and hands control to Player.Run. The windows it loads from Resources have their plain fields filled, probably through Prefabs.Fill. The parts the event editor depends on are other prefabs referenced from inside them: the block templates each container clones, the selection handles, and the expression row prefab. In this setup those references come back empty. The icon chooser's tabHolderGrp likewise has no tab buttons or labels under it. Any test that presses Add in the event core window, or switches icon tabs, fails on missing children rather than testing behaviour.

I want to build these templates in the harness, the same way a prefab file would describe them, and leave the game code alone. Most of the fields involved are private serialized fields. Adding public setters to game types just for the harness would be the wrong move, so a small reflection helper sets a field by name. It walks up the base types until it finds the declaring class. If a field name is wrong, that walk runs off the end of the hierarchy and throws. That is acceptable for a harness, because it fails loudly at start-up instead of quietly later.

The block tree has to match the game's shape. An expression block owns a condition handle. An Or block owns a container of expressions, and its inline condition handle sits under that container, one level below the block, because moving an expression past either end looks for the block at the container's parent's parent. Always, ElseIf, Else and If blocks nest effect containers, and the If block an else container, in the same way. Each block gets a selection handle that points back at the block. For expression and effect blocks, that handle also points at the handle Edit should open.

Templates are created inactive and without a parent. The parts under them are active, so a clone wakes up whole. The expression row is kept active under an inactive holder. After wiring, I run Fill over the game components but skip SelectionHandle, probably so its hand-set references are not touched.

Each block panel in the event core and outcome condition windows loses its existing Blocks child and gets a fresh container. The outcome panel's container makes Always and If blocks, and every other panel's container makes Or blocks. In both expression windows the subpanels get the row prefab. The variable and comparator parts are moved under expressionContainer, and the non-numeric expression goes under nonNumericContainer. The comparison dropdown gets its options: assignment operators (=, +=, -=, *=, /=) in the outcome window, and comparisons (=, ≠, <, >, ≤, ≥) in the condition window. The icon chooser gets four tab buttons, each with its own label.

The tests should push the events lab through its normal path: add an event, open conditions and outcomes, add and edit blocks, pick Infectivity, choose the N-th operator and type a value, save under a name, then check events.txt and reopen from the load menu to see the same values come back. The icon chooser should be exercised through the scenario info lab as well, with the icons saved and reopened.